The frame-rate counter in the HUD code uses field names that misdescribe what they hold. The per-refresh frame counter is named as if it covered the last second, even though the refresh interval is 0.2 s. The sample count is called "total frames". The running average of FPS readings is called "average frames". Anyone reading or changing the FPS display can easily misjudge the maths. The fields should be named for what they actually store, and the HUD output and logging should behave exactly as they do now.

Right now Update increments frameTillLastSecond every frame. UpdateHud divides that count by updateHudEvery, which is 0.2 s, to estimate fps, and then resets the counter to zero. So the counter spans one HUD interval, not a second, and the name points people toward the wrong divisor. When showAverageFps is on, totalFrames goes up once per refresh, so it is really a count of FPS samples. averageFrames is totalFps divided by that count, which makes it a mean FPS value, not a frame count. None of this is a logic bug. The names simply don't fit what the code does.

I'll rename the fields to framesSinceLastHudUpdate, fpsSampleCount and averageFps. I'll leave totalFps alone, because it is already accurate. A rename is better than adding more comments around the old names, since the comments already explain the intent and the names contradict them. I'll keep every expression, the division, the reset point, the fontSize of 25, the "Avg fps : " strings and the hudUpdated % 10 logging cadence exactly as they are, so nothing the player sees or the log prints changes.

These are private fields. The only risk is a reference I miss somewhere else in the class, which would fail to compile and be easy to catch. I should still check for any reflection- or string-based access to these names in the project, although that seems unlikely. A test, if I write one, should pin down that the displayed fps still equals frames counted divided by 0.2 and that the counter resets after each refresh. It should also check that the average stays a mean over refreshes since the toggle was enabled.